Several flows in the headless player tests break because the generated game prefabs miss pieces that the game scripts expect to find by name or through fields. The affected pieces are the target rings on the global object, the end panel's reward ring, the in-game panel's skill-point, evolution and tank-face children, the map button highlight, and the shop's price labels and charge buttons. Also, a null list or array of numbers, strings or enums stays null, where Unity would give an empty one. The shop, top-up, battle-end and evolution tests should run against prefabs shaped the way the scripts assume.

Today the builder for the Global root adds DataEnvironment, SceneModule, the spawn pool and the rest, and names the pool. It never gives DataEnvironment a SelectEffectManager. The UI builder creates each panel and puts a KevinShow on TGameEndPanel, but that KevinShow has no slices. TInGamePanel only gets its read-progress bar and the two HUD prefabs. The main menu gets its two button sprites and nothing more. Fill then goes over the remaining fields. It fills a null array or List only when the element type is a UnityEngine.Object, so a null List<int>, string[] or enum list stays null. Unity's serializer would hand the script an empty one, so code that iterates it throws.

Fill's usual answer will not work for most of these gaps. It makes a placeholder named after the field, but the scripts look things up by runtime names and counts. The skill panel is "point" plus the skill count, and the game has eight skills. The evolution choices are named by the choice value sent, with 5 keeping the tank. The faces sit under allTankFace, one per career. The map button is named by the map id the sign-up sends, and 1 is the only map the server has. The shop goods are named by boost id, and the charge buttons by top-up item. So I build these by hand in the prefab code, with the names and contents the scripts and server expect. The target ring list needs a set order: index 0 is the friend ring and 1 the enemy ring, both inactive until selected. The reward ring needs four UISprite slices because the server sends four reward values, plus a "double" button whose name goes with the request.

A few details matter. The end panel and in-game panel may be inactive when I reach them, so I find KevinShow and TInGamePanel with GetComponentInChildren(true). The evolution holder starts hidden below the screen at y -370, and its three choices are active inside it. I attach the map highlight "on" under play/maps/1/imgBG with Find, which probably means that path already exists in the menu prefab. I should check that, since Find returns null and the chained call would throw. The same goes for goods/0, goods/1, charge/1 and charge/2 under ShopPanel.

The shop's boost buttons read their price from a UILabel on the button: "200" for double EXP and "500" for the level-15 boost. The charge buttons carry their price in yuan on PayButton, 6 and 30. These numbers need to match what the server sells, or the gold checks in the tests drift.

For Fill, I pull the element-type test into one helper shared by the array branch and the List branch. It accepts Unity objects, primitives, enums and string, the kinds Unity serializes in a list. Existing non-null values stay untouched, as before. The doc comment needs a few words added to match. Elsewhere the scene builders and game code move too: the map editor materials, a strict line prefab under an inactive holder, the replay panel being switched on, and HUD text. Those belong to the same effort but don't touch this builder's logic.

The tests should pin down the following. A fresh account shows 1000 gold. Buying goods/1 twice spends all of it. Then goods/0 pops "Not enough gold" without sending a third CLIENT_BUY_BOOST_REQ, and its OK leads to the charge page. A charge button reaches the WeChat pay step and credits nothing. Beyond the shop, the battle start and end flows should run without null references from the rings, the reward slices or the skill and evolution panels.